The indicator scripts, LightFadeIndicator among them, are hard to read and maintain. They use redundant casts to UnityEngine.Object in null checks, cast floats to double and back for simple math, and carry a file-wide nullable-disable directive. I want them cleaned up into idiomatic Unity C# that behaves exactly as before.

In LightFadeIndicator, Awake asserts that a Light component exists. It casts both sides of the comparison, and the context argument, to UnityEngine.Object. Those casts change nothing: GetComponent<Light>() already returns a UnityEngine.Object subtype, so the plain != null comparison still goes through Unity's overloaded equality and still catches destroyed objects. The intensity update widens onIntensity, offIntensity and progress to double, computes the result, narrows it back to float and stores it in a temporary. I can write it directly in float arithmetic as (on − off) × progress + off. The linear mapping stays the same, and any difference is at most float rounding. I also drop the #nullable disable line. That should be harmless, assuming the project doesn't have nullable reference types enabled globally, which is worth confirming so I don't trigger a wave of warnings.

The same mechanical cleanup applies to the sibling indicators. There I remove the Object casts in asserts and null checks, drop the unneeded Component and Renderer casts, and give locals names like targetCollider and ancestor instead of component1 and transform. None of this should change behavior. A test should pin the intensity at a mid progress value, such as 0.3 with on 1 and off 0, and check that the assert still fires when the Light is missing.